Animation and timing code expresses the per-update time step under more than one name. The UI element update reads one global step value, while the player and rumble code read a differently named one. Anyone tuning fade speeds, popup lifetimes or the level timer has to check whether the two names mean the same thing and whether changing one moves the other. Every piece of time-based animation should advance by the same single fixed frame step under one shared name, so that timing stays consistent across the game and is tuned in one place.

In the UI element update, every time-based quantity advances by Global.DELTA_T. That covers the alpha fade in and out, the running level timer and its two flash decays, the counter pulse, the level title growth, the completion title ease, and the sine phases for the main title, multi buttons, medal panels and popups. It also covers the lifetime counter on the bonus lock popup. The player and vibration code does the same work with Global.FRAME_TIME, and a comment there says explicitly that time advances by a fixed frame step rather than real elapsed time. So two names do the same job, and nothing in either file says whether they are kept equal.

The cost is that no single constant governs how fast the game's animations run. If someone changes the frame step for the player warp, blink or power timer, the UI fades, popup lifetimes and level timer may or may not follow, depending on whether DELTA_T is the same value or is computed separately. The comments in the UI code already describe behaviour in seconds. Examples are the level title growing by 0.1 per second and the bonus lock popup advancing at 0.5 per second. Those claims only hold if the step matches the other systems' notion of a frame.

I want one global frame step, Global.FRAMETIME, and every user of either old name reading it. I could instead pick one of the existing names and point the other at it. That would leave two spellings in circulation, and the question of which one to use would come up again in every new file. Renaming outright, and dropping both old definitions, makes the compiler list every remaining reference. That is the simplest way to be sure nothing is missed across the files I am not editing by hand. While in the vibration code, I will also give PlayShake's replace parameter a default of false so callers that never replace shakes can leave it off.

The main risk is a behaviour change if DELTA_T and FRAME_TIME do not currently hold the same value. If DELTA_T were, for example, measured per update rather than fixed, UI animation would lock to the fixed step afterwards. I need to check both definitions before removing them. If the values differ, the UI timings shift, and the level timer display changes with them, since it is driven purely by accumulating the step. Nothing else about the logic changes. The clamps at 0 and 1 for alpha, the caps on the running timer, the modulo-2π wrap on the phases and the FadeAndDie thresholds all stay as they are.

Other call sites of both old names probably exist beyond these two files, for example particle or camera code. They all have to move in the same step, or the build will break once the old constants are gone. I also want to confirm that FRAMETIME is defined as a static member on Global, since both files access it through the type name.

For tests, I would pin the number of updates some behaviours take. One is how many updates a fade with a known fade_speed needs to go from 0 to 1. Another is that a level title starts fading once anim_state passes 0.2, and another is that a bonus lock popup with lifetime 1 fades after the expected count. A further check is that the running timer and the player's power_time both advance by exactly the same amount per update, so the two systems can no longer drift apart.